The shared file-handling enums, meaning file item status, folder item status, known file extensions and scan order, only know a few names. The server and other parts of the system use more. When one of those names comes in, this side cannot represent it, so the value is rejected or lost. Every name those callers use should be a valid member under its exact spelling. The numbers already defined must not change, because stored or exchanged data probably depends on them.

Today `FileItemStatus` stops at `DownloadError = 6`, `FolderItemStatus` at `FormatError = 2`, `KnownFilesExtensionsEnum` at `EPQZIP = 5`, and `ScanOrder` at `Maxmid = 8`. Each member has an explicit number. Names the server and other components send, such as a `Downloading` file status or a `ScanCompleted` folder status, have no member here. Anything that parses or binds by name will probably fail on them.

I append the missing names after the last existing member. Each gets the next explicit number, so every current value stays where it is. Renumbering or inserting in the middle could silently shift persisted or serialized values. I also considered a translation layer that maps foreign names onto existing members. It looks tempting, but many of these names have no real equivalent. That layer would need upkeep in every place that converts values, while adding members keeps one source of truth.

Spellings stay exactly as the callers use them, odd ones included: `NewestFist`, `BottomtUp`, `Taies`, `PeriodNAmount`, and the upper-case `SELECTED` or `IN_PROCESS` next to PascalCase members. Name matching is the whole point, so I don't correct them. I add a short comment marking the block as names used elsewhere. Case-insensitive parsing needs a check before I rely on it, in case a new name collides with an existing one.

The same treatment is needed for the service, database, file-process, fetcher and event enums. A test should pin every existing member to its current number. It should also check that each new name parses to its assigned value, and that names and numbers round-trip.